The code-plus-name label on GL accounts is a property called `Display1`. The name says nothing about what it returns and reads like a leftover numbered variant. Give the property a descriptive name and use that name wherever the chart of accounts is shown, including the parent-account picker and the delete-account confirmation. Behaviour and output stay exactly the same.

`GlAccount` has a not-mapped property, `Display1`, that formats an account as its code, an em dash, then its name. The doc comment gives the example "1101 — Cash". The accounting view model uses it in two places. One builds the `Parents` option list, after the "— حساب رئيسي —" entry for no parent. The other is the text in the delete-account confirmation prompt. The name is unclear and hides what the value is. I am renaming it to `DisplayName`. It is the same kind of cleanup being done elsewhere, where tuple `Item1`/`Item2` and terse locals like `to2` or `D`/`K` get meaningful names.

A plain rename is enough. There is no need to add a second property or change the format string, and the output does not change. Because the property is `[NotMapped]`, the database and migrations are not affected. Every call site must move to the new name or the build breaks. That includes XAML bindings, which the compiler does not check, so I will probably search views and templates for "Display1" by hand. A test only needs to confirm that `DisplayName` still yields "1101 — Cash" for that sample account.